The scan profile view can throw a null reference exception when a profile is renamed before the scan selector form exists, or when raw points are drawn while no scan is selected. Both cases should simply do nothing rather than crash the application.

Right now ProfileNameUpdated calls ForceUpdate on m_oScanSelectorForm unconditionally. That field is probably only set once the selector form is opened, so renaming a profile earlier dereferences null. drawRawPoints has a similar problem. It goes on to build per-head point lists and, I expect, reads from m_ScanProfileCacheSelectedScan, which can be null when no scan is selected. Painting then fails.

The fix is to make both paths tolerate the missing object instead of making sure the objects always exist. A null-conditional call on the form is enough because there is nothing to refresh when the form is absent. In drawRawPoints I return early when no scan is selected, before any lists are built, so nothing partial gets drawn. I still need to check whether other methods that use the cached scan need the same guard. Tests should cover two cases: renaming a profile before the selector form exists, and painting with no scan selected. Neither should throw, and the no-scan paint should draw no raw points.